Several test classes for the game's UI each carry their own small private copy of the same helper. One helper answers "yes" on the shared confirm box, and another finds the active popup of a given type. The copies can drift apart, and a fix to one would not reach the others. Each of these helpers should exist once, and the other test classes should reuse that copy. The alchemy, defence-repair and BQ-refresh tests in this file should confirm dialogs through the shared helper. They should keep passing exactly as they do now.

This file has a private static Yes() helper. It takes the first active UIConfirmBox under UIManager.Inst.warningUIRoot and calls OnYes on it. Five places use it: the invasion-defence repair, the formula decompose, the two back-to-back confirms when unlocking alchemy grid cell 3, and the refresh-CD confirm on the BQ box. JobsMercenaryTests already has a Confirm() that does this job. In the same cleanup the corps tests drop their copy of Popup<T> and call JobsBattleFieldTests.Popup<T>, whose access goes from private to internal. I will follow that pattern here: delete Yes() and call JobsMercenaryTests.Confirm() at each site. I could move every helper into a new shared utility class. But reusing the class that already owns each helper keeps the change small and matches what the corps and battlefield files do.

Before switching, I need to check that JobsMercenaryTests.Confirm is reachable from this class and not private. I also need to check that it behaves like Yes(), meaning it answers immediately instead of stepping the game or searching a different root. A version that stepped first would shift when the later StepUntil conditions start. The grid-unlock test is the sensitive case. It waits until gridNum is 3 and a confirm box exists again, then confirms a second time. The helper must pick up that second box at that point and not a stale one. Yes() uses GetComponentInChildren without includeInactive, so it only finds active boxes. Confirm should probably do the same, and that still needs a look.

No new test is needed. The existing tests pin down the behaviour. The repair must drive invasionDmgRate to 0 and disable the repair button. The decompose must empty AlchemySystem.formula. The grid unlock must leave cell 3 available with its tweener hidden. The CD refresh must enable battle and zero BQNextTime. Each of these must still record no exceptions.